Across the app, many locals have meaningless single-letter names. Examples are `a`, `x` and `p`, and the string array unpacked in the manual-payment background worker is one of them. Readers can't tell what these values hold. The locals should have descriptive names, and behaviour should stay exactly the same.

In this file's `backgroundWorker1_DoWork`, `e.Argument` is cast to a `string[]` called `a`. Its elements 0 to 3 and element 4 go into `manager.AddManualPayment`, together with `paymentType`, `payCause`, `regType` and values from the settings. The name `a` tells the reader nothing. This is part of a wider tidy-up, and sibling handlers get the same treatment: the register worker's array also becomes `argument`, and the PictureBox hover handlers get `pic`. I use `argument` here too so the two workers read alike.

The edit is a pure rename. The indices, the argument order, the `ZenmenoWebserviceManager` constructor call with its `paymentType == "buyCD"` flag and the surrounding try/catch all stay as they are. Because nothing semantic changes, no new test is needed. The build should pass, and a manual payment should still send the same five form values in the same positions.